The bottom bar of the city and map views shows a row of buttons: the Map/City switch, the main menu, the clan, the mail, the barracks' training and the item shop. Today only the menu button does anything. The other five should work too. The switch should toggle between the world map and the city, and each remaining button should open its own screen, so players can reach these places from the bar.

Right now BottomPanel binds its button objects from the scene so the tutorial can point at the city/world switch. Its only handler is MenuClick, which calls PanelManager.ShowMainMenu. The remaining buttons have nothing to call, so I'm adding one click handler per button. The switch asks ViewSwitcher.Instance.CurrentViewType which view is current. If it is GUILocationType.World, the handler goes to City. Anything else goes to World, so a view that is neither still lands on the map. The change goes through CoreBase.GuiManager.ChangeLocation. The clan button opens AlliancePanel, resolved through IoCSetup the way other panels are opened. Mail uses PanelManager.OpenMails and items uses PanelManager.OpenItemShop. I'll also update the class summary to list what the buttons are.

Training is the one that needs care. It looks up the barracks in the current city with DataHelper.GetBuildingByType, then opens the building panel at tab index 1, the tab after information. A city without barracks returns null, and in that case the click should do nothing rather than throw. Separately, IntroManager.ShowGui needs to hide and show Ngui.gui.Common along with the top and bottom panels, so the daily chest and login bonus stay out of the intro. A test should pin down the switch direction from each view, the null-barracks no-op, and that the training tab index is 1.